The default value bounds for Content, ±1E+16, are written out as raw literals in many places. They appear in the constructor defaults, in the field initialisation, and in the ToContentString-style helpers. Some places write 1E+16 and others write 10000000000000000.0. These copies could drift apart, and changing the bound means finding each one by hand. All of these sites should share one named definition of the default maximum and minimum.

Today the Content constructors default max to 10000000000000000.0 and min to -10000000000000000.0. The two initialisation paths also assign maximum and minimum to those same literals. The string-formatting helpers in this file build a Content and pass 1E+16 and -1E+16 explicitly. That is the same value in two spellings, spread across files. Nothing is broken yet. But if one site is edited and the others are not, a value formatted through these helpers gets a different range check than a Content built with default arguments, and that would be hard to track down. I want one pair of named constants, Constants.DoubleMax and Constants.DoubleMin, and every site should refer to them.

Because they are used as C# optional-parameter defaults, they must be compile-time consts, not static readonly. Otherwise the constructor signatures won't compile. I'll keep the values at ±1E+16 so behaviour stays the same. The names suggest double.MaxValue, but I shouldn't switch to that here, because range validation and formatting could behave differently near the extremes. Any other call sites that still pass 1E+16 literals probably need a look too. A test should confirm that a default-constructed Content and one built through ToContentString still accept and reject the same values at the ±1E+16 boundary, and that the formatted output for in-range values is unchanged.